Several doc comments in the add-in's core code cite internal planning documents by file path and section, for example under tasks/plan. Those paths mean nothing to a reader of the source and will go stale. Remove these citations so each comment explains the code on its own terms.

In BindingLedger, the summary on OwnedSetVersion ends with a parenthetical path to a planning document. The summary on the enumeration of recorded element ids points to a plan file and a workstream label for currency reconciliation. The other files that change with this one, such as BatchRemovals and BoundedRoomReach, have the same kind of reference. So this is a sweep across files, not a fix for one comment. The comments already say the useful part: versions are compared only for equality, and the enumeration promises no identity. The plan citations add nothing a maintainer can follow.

I will remove only the citations and keep every other sentence as it is. That includes the warnings about legacy catalog keys and ForgetSourceName resolving against source names. References to ADR-1100 elsewhere stay, because this task covers plan-file pointers. Nothing changes at runtime, so no test is needed. A build to confirm the XML docs still parse is enough.